The web-link wizard leaks native resources. Each page change creates a Graphics object to measure the instructions text, an Icon, and a new bitmap for the instructions button, and none of them are released. The Instructions dialog and the forms opened from the main menu are not disposed either. Over a long session GDI handles pile up. Everything these screens create should be released once it is no longer needed.

When the step changes, the wizard measures InstructionsButton's text with a Graphics from CreateGraphics() and builds an Icon from Resources.WebLink.information, sized to the text height. It then converts that Icon to a bitmap and assigns the bitmap to InstructionsButton.Image. The Graphics and the Icon are never disposed. Every step replaces the button's image, so the old bitmap is orphaned until the finalizer runs. InstructionsButton_Click shows an InstructionsDialog modally and never disposes it. ShowDialog does not dispose a form when it closes, so each dialog lingers.

I wrap the Graphics and the Icon in using blocks. ToBitmap returns an independent bitmap, so disposing the Icon afterwards is fine. For the image, I hold the previous one, assign the new one, and only then dispose the old one. That way the button never points at a disposed image while it repaints. On the first page the previous image may be null or a designer-set image, so I use a null-conditional call. I still need to check whether the designer image is shared with anything else. The dialog goes in a using block, and the main menu's SoftwareForm, ToolsForm and DocumentationBrowserForm get the same treatment. A test should walk the wizard to completion and confirm it still works.